Clean up redundant casts in the networked unit setup. The code that reads the unit's setup JSON and group from the Photon instantiation data wraps the data in an extra object-array cast that adds noise and obscures intent. The reads should be simpler, with unchanged behaviour.

In Start, UnitControllerNet reads two strings from photonView.InstantiationData. Index 0 is the CharacterSetupInfo JSON and index 1 is the group. Each read first casts InstantiationData to object[] and then casts the element to string. The outer cast looks redundant, because the property is probably already typed as an object array, so indexing it directly gives the same element. I keep the string cast on each element, since the elements are objects and JsonUtility.FromJson and int.Parse both need strings. Behaviour stays the same: a missing entry still throws on indexing, and a non-string entry still throws on the cast.

This is part of a wider pass over casts that add nothing. In the other files, a float cast on healthMax is dropped, a generic argument on ToList is dropped, and int comparisons on enums are replaced with enum-member comparisons. No test should change. A quick play session, checking that units spawn with the right look and team colour, is enough to confirm it.